When the rig (command center) reaches level 2 through construction, whether paid for at once or finished with time skips, its one-time level-up reward of 30 hard currency and a food pack should arrive right away, granted once only. The hard-currency balances the rig-upgrade tests expect need to reflect this.

The rig-upgrade tests currently expect no level-up reward once the rig reaches 300102. One only asserts that hard currency is below 100. The other expects exactly 80 after two 5-minute skips, which cost 20 beyond the free five minutes. The reward dialog test reaches the reward only by writing the building id straight into the player state and then sending a PlayerBaseQueryEvent. So the grant probably runs only on the base query and never when construction itself finishes.

I want the grant to happen wherever the rig's construction completes. That covers both the immediate path, ConstructBuildingEvent with the instant flag, and the path where the timer is skipped down. Sending an extra base query after each build would only hide the problem. Once the reward lands, both upgrade tests should expect exactly 110: 20 paid plus the 30 reward. I use an exact value rather than a bound so that a double grant would fail the test. The dialog test should drive the real construction event, wait for the balance to reach 110 as well as for the food pack to arrive, and still check that a second GrantOneTimeReward adds nothing.